The data access layer still carries the old ZENDERO product name in its namespaces, class names and table names. The product is now VTP, and the code and the database tables it maps should use that name throughout so that they match.

Right now this FluentNHibernate mapping, DAEZenderoJogUtkMap, lives in ZENDERO.DAL.DataAccessMappings.ZenderoRights.UserRight. It maps the DAEZenderoJogUtk entity to the table ZENDERO_JOG_UTK. The rename has to be done across the whole DAL in one go. The mapping's using directive points at the entity namespace, and its generic argument names the entity class. If only one side moves to VTP.DAL.DataAccessEntities.VtpRights.UserRight and DAEVtpJogUtk, the build breaks.

I keep the mapping logic as it is: same lazy loading, assigned JOG_UTK_ID, and UTK_KOD not-null with length 10. Only the names change, including the table to VTP_JOG_UTK. That table must already exist under the new name in the database, or this needs a migration, which still needs checking. Any code that references the old type or namespace also needs updating. A test should build the session factory and load a DAEVtpJogUtk row from VTP_JOG_UTK.